The client never takes in the server's record of the player's role. At login, and whenever the server changes something, it sends the role's id, name, level, experience, money, coins, guide progress and current server time. Today these packets are just passed to the generic handling. As a result the profile never gets the server's values, and the client has no server clock to work from. I want those packets to fill in the player profile and set the client's idea of the server's current time. The note on the guide-step report should also stop saying the server does not answer it.

Right now MsgRoleInfo only sends. SendGuideCommon packs a type and step into MSG_C2S_GUIDE under action 1, MSG_ROLEINFO_ACTION_GUIDE, and its comment says the server does not answer. There is no Process override, so every incoming role packet goes to NetMsg's base Process. Judging by the notes on the sibling message classes, that probably just logs it. The only action the class knows is the guide one. The profile's role fields therefore never receive the server's values, and nothing tells the client what time the server thinks it is.

The server uses two actions: 0 for the query answer at login and 2 for its own later changes. Both carry the same record, so one branch handles both and reads a single packed struct, MSG_S2C_ROLE. Its fields are the id, a 32-character ANSI name, level, exp, money, coins, the force guide step, three function-guide bit words and the server time in seconds. It uses Pack = 1, like the existing C2S struct, and the field order has to match the server's exactly. Writing a separate handler per action would duplicate the copying for no gain. Any other action still falls back to base.Process, so nothing new is silently dropped. The guide comment changes to say the server replies with its updated record. I should confirm which of the two actions that reply arrives under, but either way the branch covers it.

The server time matters beyond this class. I call TimeManager.Instance.SetServerNow before touching the profile. The PVP record and item handlers being added alongside convert their times with ToServerTime. If the role packet does not arrive first at login, those conversions could run against an unset clock, and the send order still needs a look. I also need PlayerProfile to expose ID, Name, Level, Exp, Money, Coins, ForceGuideStep and FuncGuideData1 to FuncGuideData3 with matching int and string types. I need SetServerNow to exist on TimeManager, and `using CALVEFEN` brings in whatever this file needs from that namespace. The update overwrites every field unconditionally, which fits a full record. If the server ever sent partial records, that would need a rethink.

A test should build a byte buffer in the packed layout, dispatch it under action 0 and under action 2, and check every profile field plus the server clock. It should cover a name of the full 32 characters and a shorter one, to pin the ByValTStr handling. A third case should check that an unknown action still reaches the base handling and does not change the profile.